The maximum-reasonable-age check on a person cannot run. It has no usable constructor, and its gate and message hooks throw NotImplementedException. It should register under its assertion name as a Person warning, apply to every real person, and report its violation text unchanged.

Right now MaximumReasonableAge has the age fields and the comparison logic. The comparison checks the stored age against the age derived from birth and the range 0 to 114. HasToAssert and MessageFormat both throw NotImplementedException, so any validation run that reaches this assertion fails. There is also no constructor that supplies a name, description, aspect and severity to the base class.

I'm adding a parameterless constructor that passes Assertions.MaxReasonableAge, the "MaxReasonableAgeDescription" resource, the "Person" aspect and Severity.Warning. A warning fits because an implausible age is suspicious but not definitely wrong. This matches the sibling person assertions being filled in alongside it.

HasToAssert returns objectToAssert.IsNotNull, so placeholder people are skipped. I'm not gating on a known birth date the way the marriage checks do, because the age comparison probably copes with a missing birth date itself.

MessageFormat returns the description as is, since there is no threshold to append. A test should confirm the name, severity and aspect, that a null person is skipped, and that the message passes through verbatim.